NPCs never pick the last spot in their point lists, whether the list is a fixed array or the scene's Locations. Any point in the final slot, such as the typing seat, goes unused. Every configured spot should be reachable, so each placed point gets used.

All three random picks in NpcAnim use Unity's integer Random.Range with Length − 1 or Count − 1 as the upper bound. The integer overload excludes its max, so the last index can never come out. The first two methods then index MyPoints or locations.Points directly. The selection helper compares each i against a fresh draw, so its final element can never match either. With a single element the bound is 0 to 0, and Unity returns the minimum, so one-point lists happen to work. That is why the bug goes unnoticed. The fix is to pass the full Length or Count as the exclusive max. I will not add a +1 elsewhere or switch to the float overload.

An empty list still indexes out of range, just as before, and probably needs a separate look. The scene setup's seat list is reordered at the same time, and its Index values follow the new order. Anything that expects a given spot at a given index still needs checking. A test should draw many times and assert every index appears, including the last. It should also check that a one-element list still returns 0.